The terminal event log view, which reads the tTerminalStateLog table, still uses the old names for database result codes, column types and log categories. Other screens in the client, such as the terminal audit, access history and meal views, now use one shared set of names for these. This view should use the same names so that it keeps building and behaving like its siblings. Its behaviour should stay as it is: searching, the row limit, how UIDs are shown for access and RFID rows, deleting, and the audit record written after a delete.

This view talks to the database through SocketManager.UDBClient. It compares every result against UDBClient.UDB_E_OK, and it tells the user about a failed read only when the code equals UDBClient.UDB_E_TABLE. It binds its eleven columns with DefColType.TEXT, INT32 and BLOB. To decide between showing the padded UID and the event-info text, it uses LOG.Access, LOG.System and LOG.Sys_RFID_Write. After a delete it writes an audit entry tagged LOG.Manage, LOG.Mng_Terminal and LOG.Delete. The sibling views are moving off their own spellings (DefResult.RS_SUCCESS, COLTYPE_STRING, _SQL_C_CHAR, db_char, DB_SUCCESS) and onto UDBClient.DefRsp and a single DefColType naming. This file has to follow them, or it will probably stop matching what UDBClient exposes.

Every result check becomes a comparison with (byte)UDBClient.DefRsp.RSP_OK. That covers the count call, the dbFetchRead/dbFetchGet loop, the delete-all path and the per-row delete path. The calls return byte and DefRsp is an enum, so the cast has to be explicit. I'll write it as byte, as the meal and audit views do in their loops. The one error that gets reported now maps to RSP_ERROR, which matches how the audit terminal view reports its fetch failure. Any other non-OK code still just ends the loop without a message. The count check also keeps its present shape: empty or oversized results stop only when the count call succeeds.

For column types, C_EventTime becomes COL_CHAR and the nine L_ integer columns become COL_LONG. C_EventInfo was bound as BLOB, and I'm choosing COL_VCHAR for it. The buffer is only ever read back through Common.GetString, using the returned length in p_retEventInfo, so it behaves as variable-length text. That is the same choice the audit view makes for its name columns. The column count of 11 and the order of the groups stay unchanged.

I could add the old constant names back to UDBClient as aliases. That would leave several spellings for one meaning, which is exactly what the other files are removing, so I'll convert the call sites instead. The same applies to the log categories. For class checks on L_Class I'll use Global.ALARM_CLASS_ACCESS_CONTROL and Global.ALARM_CLASS_SYSTEM_TROUBLE, and for the RFID detail I'll use TDSLogEnum.SYSTEM_CATEGORY_RFID_REGIST. I still need to check that these have the same numeric values as the LOG entries they replace. If a value shifted, access or RFID rows would quietly switch from showing the UID to showing the event-info text. For the audit entry, SECTION_LOG, DETAIL_TERMINAL_EVENT_LOG and PROC_DELETE name the action more directly. The date-pair payload passed with it stays the same.

The wider rename touches other things too. The history view swaps LogType.FILE for LogType.Manager, and the meal view's JOB comment now says MODIFY instead of DB_UPDATE. Any remaining users of the old DefColType, result and LOG names across the project still need a search, because this file alone won't prove they are all gone.

Tests should pin down several things. A successful count of zero, or one above the limit, must stop before fetching. The fetch loop must stop at SearchLstMaxCnt. The failure message must appear for RSP_ERROR and for no other non-OK code. Rows with the access class, or the system class with the RFID-register detail, must show the UID left-padded to uidCipher digits, while other rows show the event info. A full selection must issue one unfiltered delete, while a partial selection deletes per row and reports failures. Finally, the audit call must carry the new section, detail and process values.